The view that builds the event filter bar (the Gemeinde and Interesse combos) no longer compiles. It imports namespaces that the project is folding into a single views namespace. It also calls the filter combo with options that the combo's constructor probably no longer offers. Both filters should build and show again as before.

Right now the file imports Gem2Go.Pages and Gem2Go.Views, while the class itself already lives in Gem2Go.views. Other views are being moved to that lower-case namespace too. I'll swap both imports for the single Gem2Go.views one rather than keep stale aliases around. The two FilterCombo calls pass initializeBase64Image: true, and the Interesse one also passes fillEverything: true. Elsewhere the combo is now built with just a label and IsMutliselect, so those named arguments probably no longer exist. I'll construct both combos with only the label and keep the default multiselect behaviour.

One open point is what fillEverything used to do for the Interesse combo. Its layout or fill may now differ, so the combo's current defaults still need a look. The null checks on gmdFilter and interessenFilter stay as they are. A test should pin down three things. Each combo is added to actionGridViews only when its filter source is non-null. Its ComboBoxSource is the given list. Its label text is lblGemeinde or lblInteresse.